When the heuristic bot tries out candidate actions on a cloned room, those trial actions currently reach the player's real achievement tracker. Stats can count kills or damage that never happened. Trial simulations should leave the player's achievements untouched. Only real played actions should count.

The bot's decision method clones the current room and saves the real ViewUpdater and ActionSender. It swaps in the validator's ValidatorActionSender and ValidatorViewUpdater, runs GetResultAction over the possible actions, then restores the room, the random type, the sender and the view updater. GameState.Instance.Achievement is not part of this swap. Any achievement hooks fired while the trial actions run probably go straight to whatever tracker the client installed, for example the Google Games one on Android. The fix is to treat the achievement tracker like the sender and view updater. I save it, install an inert EmptyAchievement for the trials, and restore it afterwards.

I could instead guard each achievement call with a "simulating" flag. Swapping the instance matches the pattern this method already uses and touches nothing downstream. The restore happens after GetResultAction returns with no try/finally, which is the same as for the other swapped fields. So if a trial throws, the inert tracker stays installed, just as the validator sender and view updater already would. I am not changing that here.

A test should run a mission with a real tracker installed and check that the achievement stats match only the actions actually played.